The pump helper in the CBM20A pump code refers to enum members that are not the ones the shared enums define, so the class probably does not build against them. Its pump-mode offset table, its isocratic/binary/ternary/LPGE checks, its three-decimal flow models, its OEM2 valve-name lookup and its rinse-pump detection all use these stale names. Both the ternary check and the LPGE check also test the same component type, so neither can tell the two apart. The class should build against the real enums, and each check should match the pump type it is named for.

This class answers configuration questions for a pump. Which component type is configured? Which model shows flow with three decimals? Which valve models allow quaternary use or mean a rinse pump? Which resource table holds the valve model names? Every answer compares _configData or a ModuleConfigData entry against members of EnumComponentID, EnumPumpMode, EnumPumpType and EnumSolenoidValveModel. The names used now are Isocratic, Binary, DualQuaternary, Quaternary, Acetonitrile, FCV20AT, LC_10ADVP_Gradient and Original_B. The neighbouring pump files compare against ISO, BGE, TGE, LPGE, BINPUMP, LC30AD, eOnline and Unit_MPa, so these older names are probably not members of the enums at all.

There is also a plain logic fault. IsTernary and IsQuaternaryLPGE both return _configData.Type == EnumComponentID.Quaternary, so they always agree. A ternary pump and a low-pressure quaternary pump cannot be told apart, and any caller that branches on one and then the other gets the wrong path. The fix needs the ternary check on TGE and the LPGE check on LPGE. QuaternaryEnabled should also be asked about LPGE, because that is the type it gates.

I am mapping each stale name onto the member the rest of the pump code already uses, not bringing the old names back as aliases in the enums. The mapping code in another file turns ISO, BGE, TGE and LPGE component IDs into the matching EnumPumpMode members. The status tile treats BGE, TGE, LPGE and BINPUMP as the gradient family. Following that vocabulary keeps IsBinary (BGE or BINPUMP) in line with how the status tile groups a dual pump. For OFFSET_TABLE I keep each offset in its slot, so ISO gets 1, BGE gets -1, TGE gets 0 and LPGE gets -2. All four keys are distinct, so the dictionary initializer will not throw at construction. Whether those offsets are right for each mode is worth a second look by whoever owns the display logic.

The model and valve checks work the same way. LC20AT and LC20Ai take the three-decimal flow format. LC30AD_OEM2, LC20AD_OEM2 and LC20ADXR_OEM2 read valve names from NamedValues_OEM2, and every other model falls back to NamedValues, keyed by "Valve_Model_" plus the enum name. The resource keys therefore have to exist for the new enum names, and that still needs checking. LPGEUnit, FCV10AL and FCV10ALvp make a valve quaternary-capable. FCV15AL marks a rinse pump in both the rinse check and the report table choice. The comment above the rinse check still names Original_B and should be brought in line. The using directives for LCBase.Report, Lcss, Unit and Common no longer appear to be needed here. I will drop them and let the build confirm that.

One edge case matters. When _configData is null, every type check returns false, and the list-based checks bail out on an empty ModuleConfigDataList before calling First(). That guarding stays as it is. Only the compared values change.

Tests should pin down the following. Each of ISO, TGE and LPGE answers exactly one of IsIsocratic, IsTernary and IsQuaternaryLPGE, and IsBinary is true only for BGE and BINPUMP. IsTernary and IsQuaternaryLPGE must disagree for TGE and LPGE. The flow format differs for LC20AT and LC20Ai. The three OEM2 models read from the OEM2 resource set. FCV15AL produces TableValveWithRinsePump unless mobile-phase mixing is on, because mixing takes precedence. A null config returns false from every type check.